The presentation-layer ELD screens all reach the ELD service through a field named `pz`. The name says nothing about what it holds, so anyone reading the driver log, log-transfer or driver-panel code has to look up what `pz` is before the calls make sense. Even comments have to refer to "pz.DriverID". Rename this reference everywhere it is used so the code reads as calls on the ELD service. Nothing on screen or in the service calls should behave differently. This is a readability cleanup only.

In this fragment, every call into the ELD layer goes through `pz`. That covers reading `IsTransferLogsEnabled` before `SetSecondBarViews`, resolving the driver with `GetDriver(driverID)` or `UnauthorizedDriver`, building the summary from `CurrentVehicle`, requesting a log transfer, and recomputing suggested-edit counts through `GetLogDatesFromLogLengthLocalUTC` and `GetSuggestedEditCount`. `OnDestroy` and `SetUnauthorizedMsgCount` use it as well. Elsewhere the same field is assigned from `ServiceContainer.GetService<IELDService>()`, so it holds the `IELDService` instance. Sometimes it is cast to the concrete `ELDService` to reach `CurrentVehicle`, `UnauthorizedDriver` or `RequestEldLogTransfer`.

Nothing is functionally broken. The problem is the name. `pz` is unclear, and it shows up in conditions that matter, such as the primary-driver test (`driverId == pz.DriverID`), which decides titles, menus and logout on detach. A reader has to track down the declaration to know these are service calls. I want the name to say what the object is, so I'm renaming it to `eldService`.

I'm renaming the field itself rather than adding a well-named property that forwards to `pz`, or a local alias in each method. Either of those would leave two names for one object and keep `pz` in the codebase for the next reader to puzzle over. The field is probably declared once in a shared base fragment that these screens inherit from. If so, renaming it there and at every use is a mechanical change that the compiler checks for me: any use I miss fails to build. I still need to confirm where the declaration lives and whether anything outside these screens touches it.

I'm deliberately keeping the semantics exactly as they are. The `(pz as ELDService)` casts become `(eldService as ELDService)` unchanged, even where the interface already exposes the member, as with `CurrentVehicle` in the summary handler. Tidying those casts would be a separate change with its own risk if the interface and the concrete class differ. The order of calls also stays the same. In particular, `transferLogsEnabled` is still read before `base.OnCreateView` and `SetSecondBarViews`, because the comment there depends on that ordering. In the dialog handler there is already a local called `service` of type `ELDService`. I need to make sure no existing local or parameter is named `eldService`, so the new field name doesn't get shadowed silently. This fragment looks fine, but I'll check the other subclasses too.

Beyond this fragment, the rename has to reach every file that uses the field. That includes the log view fragment, which passes the service into `ELDLogHeaderView` and `ELDLogTableView`; the driver panel fragment with its menu enabling and co-driver logout; and the transfer-logs fragment that assigns the field from the service container. Comments that spell out `pz.DriverID` should be updated too, or they'll point at a name that no longer exists. Constructor parameters on the header and table views can keep their own names, since only the argument changes.

For tests, the main guarantee is that the project compiles with no remaining references to the old name. Beyond that, I'd want existing behavioural coverage to still pass on the paths that read the service. Specifically: the fragment returns no view when `GetDriver` yields null or an unauthenticated driver; an unauthorized-driver inspection uses `UnauthorizedDriver`; the suggested-edits filter switches off when the count is zero or less; and confirming a transfer calls `RequestEldLogTransfer` with the current vehicle's `ELDIdentifierId` before refreshing the status line.